The Pinterest share button on a page built with the share function links with only the page URL and the image URL. The share's title is ignored, so the pin arrives without a description. The link should carry the title as the pin's description.

Today the share function builds the Pinterest link with just url and media, both URL-encoded (http%3a%2f%2f…). The title parameter probably goes to the other buttons, but it never reaches Pinterest. I want to append a description parameter after media, holding the title and encoded the same way as the other two values. That keeps one encoding path and avoids building a separate string for it. A title with spaces, ampersands or quotes should be encoded, not passed raw. I still need to check what happens when no title is given: either leave the parameter out or send it empty.

The existing test Share_ShowsButtonsWithPageLink already sets title=Look. I'll tighten its expectation to the full href ending in &description=Look, followed by the closing quote. That pins description as the last parameter, with nothing trailing it inside the attribute.